The note mini toolbar cannot be created for the notes it is meant to act on, and its spacing menus do nothing. Callers that open the toolbar over a set of selected notes need to build it from those notes and get a working control. Every character-spacing choice (very tight through very loose, custom, and the custom value box) and every line-spacing choice (1.0 to 3.0, custom, and the custom value box) should run its matching command. Without this, users cannot change note spacing from the mini toolbar.

Right now the toolbar class has its designer fields, the `components` container and the `ItemPanel` override returning `itemPanel1`. It has no constructor that accepts notes, so nothing runs `InitializeComponent` for that case and nothing binds the spacing items to commands. The items exist in the designer but are never tied to the command system, which is why they do nothing. The related dialogs I am touching at the same time have the same gap: each needs a constructor that takes its real inputs and then sets itself up.

I plan a constructor that takes `OblaLio.Annotations.INote[] notes`, calls `InitializeComponent`, and then registers each item explicitly. Character items go through `SetUICharacterSpacingCommand` and line items through `SetUILineSpacingCommand`. Each call passes a command name, the item's current `Text`, the item itself, and `true`. These helpers are probably inherited from the mini-toolbar base class. I still need to check their signatures and what the trailing flag means. I prefer one explicit call per item over a loop or a naming convention, because the command names ("LineSpacing15", "CustomTextBoxCharacterSpacing") do not follow from the item names, and a mismatch would fail silently. I also need to check whether `notes` has to be stored or handed to the base, since the body does not use it.

The two text box items take their `Text` at construction, which is whatever the designer set, so the command must read the live value when it executes. Mixing up the two families is easy, so a test should build the toolbar with a small array of notes. It should then assert that each of the fourteen items is bound to the command name listed for it, with character and line items kept separate. Call sites that open the toolbar probably need updating to pass the selected notes.